In the MenuTests test that plays the first level and checks that level 2 opens, a local variable holds the menu returned by Menu() but is never usefully read. It is overwritten later, so the compiler warns. Clean it up so the test reads clearly and builds without the warning, while checking the same things.

The test FirstLevelStartsWithTheIntroSceneAndIsWonAsLevel1WhichOpensLevel2 stores the result of Menu() in a local MENU m. Nothing reads that value. After returning to the menu through MENU_BUTTON, the test reassigns m by looking up Go("MENU").GetComponent<MENU>() and only then reads galaxyManager.galaxyInstanceObject[0].progressText.text to assert "3/60". The first assignment is dead, and that is probably what the compiler flags. The reassignment is needed, not cosmetic: the menu object after navigation may be a fresh instance, so the original reference should not be trusted.

I'll call Menu() only for its side effect of setting up the menu and drop the variable. The lookup moves inline into the Assert.Equal. Keeping m and reusing it would repeat the stale-reference problem. The "3/60" expectation and the sequence of presses and waits stay exactly as they are, so the test still checks the same behaviour.